Reading an estimate document fails or misreads when a list section such as line items, labor, material or part profiles, or non-OEM suppliers is present but holds no rows, written as an opening and a closing tag with nothing between them. Its closing tag is left unread, and the reader then comes back to the same section's tag. The optional other-profile and tax-profile sections have the same weakness. Every section should read cleanly whether it has rows, is written open-and-closed with no rows, or is self-closing, and the following sections should still load. This matters because documents with empty sections are normal.

Right now the lin, pfl, pfm, pfp and ven cases all do the same thing. They call ReadStartElement, check whether the current node is named "row", loop over the rows, and call ReadEndElement only inside that check. The single-row pfo and pft cases work the same way: ReadEndElement happens only after a row has been read. When a section holds rows, this works. When it is written as an open tag followed straight by its close tag, the row check fails and the close tag is never consumed. As the existing comment on lin notes, the next pass of the outer loop then sees that end tag. It has the same name and sits at a depth still above zero, so the reader goes back into the same case and calls ReadStartElement on an end tag. That is the whole problem, and the comment says it applies to every section that shares the row check.

The obvious fix is to move ReadEndElement out of the row check so it always runs after the optional rows. On its own that breaks the self-closing form. ReadStartElement on an empty element just steps past it and produces no end tag. An unconditional ReadEndElement would then land on whatever section comes next. The self-closing form is not rare, either. WriteXml writes pfo and pft as empty elements when the profile is null, and the writer probably emits those as self-closing tags. So each case also needs a guard at the top: if IsEmptyElement is true, call Read and break. Otherwise call ReadStartElement, read any rows, and always finish with ReadEndElement.

This is the exact form the stl case already uses, and pfh and ttl use a close variant of it. Copying the stl pattern keeps the file consistent, and I avoid a shared helper so each case stays readable on its own. I keep the existing "row" check around the loops even though the while condition already covers it. That keeps the change small and easy to review, and it does no harm.

For pfo and pft, the existing comment requires each row's ReadXml to consume its whole row element. Only then does the now-unconditional ReadEndElement land on the section's end tag. That contract stays unchanged, and it still applies only when a row is present. Whitespace text nodes between tags could also get in the way of the "row" name check and the end-tag read. Whether they matter depends on the reader settings the caller uses, so that still needs a look. The duplicate-Type ArgumentException in pfl and pfm is a separate matter, and I don't touch it.

The WriteXml comment near pfo currently warns that pfo and pft treat a self-closing element differently from pfh. Once the guard is in place, all three read an empty element back as null. I'll reword the comment to say so. Other files that produce or consume these sections probably deserve a quick check for any workaround built around the old behaviour.

Tests should cover each list section in three forms: with rows, as an open-and-close pair with no rows, and self-closing. In each case they should assert the right item count and that the section after it still loads. A round trip through WriteXml and ReadXml with null OtherProfile and TaxProfile should give back null for both and leave later sections such as stl, ttl and veh intact. A pfo or pft holding one row should still fill its profile.